Selecting a tab in the main window sometimes opens and closes the wrong screen. This happens once the Setup page has been inserted ahead of other tabs, or when the optional pages are present in a different arrangement. Each tab should always bring up its own screen, wherever it sits in the tab strip. The window also needs to take text messages from the connection and other manager code, including calls that name a status field, section and timer, and show them to the user in the message pad. The please-wait form now comes from the shared CALVEREN common library.

Today mTabControl_SelectedIndexChanged casts the tab control's SelectedIndex straight to CALVERENScreen. That only works while every visible tab's position equals its enum value. The comments say so and warn that the Setup insertion must be kept in step. But the pages are not fixed. After the user record is read, the update, calibration and account pages are appended after the three fixed tabs, and Setup comes last. Elsewhere Setup is inserted at index 3 if it is missing, which pushes update, calibration and account one place along. From then on, picking Calibration or Account casts to the wrong screen value. The wrong form gets opened, and the current one gets closed for nothing.

Rather than keep policing tab order, I'll derive the screen from SelectedTab itself. I'll compare it against each page field: mMenuEditorTabPage, mSurveyMeasurementsTabPage, mDataLoggingTabPage, mLocatorUpdateTabPage, mCalibrationTabPage, mAccountTabPage and mSetupTabPage, mapping each to its own CALVERENScreen member. Any other page, or no page, falls to CALVERENScreen.Unspecified. I could instead recompute a lookup table on every insert, or store the enum in each page's Tag. Comparing against the page fields is simpler and needs no bookkeeping at the places that add or insert pages. With that done, the comments at those places no longer need to warn about the index cast, so I'll trim them.

A few edge cases matter. SelectedTab can be null when the control has no pages, and a null page simply maps to Unspecified. The check that reselecting the current screen does nothing stays as it is, so it now compares real screens. Before, a shifted index could make two different tabs look like the same screen, or the same tab look like a different one. Whatever the handler does with Unspecified after that still needs a look, so a stray page cannot open something odd.

Separately, the manager code needs a way to put text in front of the user through this form. The messaging layer routes messages along with a field, section and timer. I'll add a MsgOut overload taking only the text, which writes an Information entry to SytemMessageData. I'll add a second overload taking field, section and timer. This window has no status fields, sections or timers, so that overload just forwards the text to the message pad. The please-wait form has moved into CALVERENCommon, so the using directive changes from the ValtaVan namespace to CALVERENCommon.PleaseWaitForm. Other files probably need the same change.

A test should build the tab control with Setup inserted at index 3 after the appended pages. It should then check that selecting each page yields that page's screen, and that reselecting the active page does not reopen its form. It should also check that both MsgOut overloads place the text in the message pad as Information.